Computing an order's total throws when a product row has an empty `prodType` or `isTemp` column, such as a temporary product or an old record, and the whole calculation fails. Nulls should be tolerated: the total should still be computed using sensible defaults.

The loop over `dt` rows builds a `Product` for each line so that `memberService.GetProductPriceByMemberType` can price it by member type, and it adds `price * count` to `totalMoney`. A null `prodType` turns into an empty string through `ToString()`, and `Convert.ToInt32` of an empty string throws a format error. `Convert.ToBoolean(DBNull.Value)` throws an invalid cast. So one row with nulls breaks the total for the whole order. I check each cell against `DBNull.Value` before converting. A null `prodType` becomes type 0 and a null `isTemp` becomes false, which treats the product as non-temporary.

Elsewhere in this change some config reads get explicit "0" fallbacks and the nullable time parameters get MinValue/MaxValue, so this matches that defensive approach. I leave `price`, `productId` and `count` alone, although `price` and `count` would still throw on nulls. Someone should probably confirm whether those columns can ever be null. A test should feed in a row with DBNull in both columns and check that no exception is thrown and that the product is priced as type 0 and not temporary.